The signal tower blink defaults of 1000 ms slow and 300 ms fast, along with the 100 ms minimum, are written as bare numbers in several places. They can drift apart silently. I want one authoritative source for these values so the model, the settings UI and validation always agree.

Today SignalTowerSettingsModel initializes SlowBlinkIntervalMs to 1000 and FastBlinkIntervalMs to 300 as literals. SignalTowerSettingsViewModel seeds its interval text fields with the same literals, 1000.ToString() and 300.ToString(). Its parse check compares against a literal 100, and the error message repeats that 100. If anyone changes the default in one place and forgets another, the UI shows different numbers from what the model holds. The fix is to give the settings service public constants for the two defaults and the minimum, and have every site read from them. The service already owns settings behaviour, so it is a natural home for these constants.

The model lives in the Models namespace, so it needs a using for the Services namespace. That creates a dependency from the model to the service layer, and I accept that for now. Behaviour should not change. A test should check that a new model's intervals and the view model's initial texts match the constants, and that "99" is still rejected.